After every upload, the Azure upload path fetches the blob's properties just to compare content hashes. When no local MD5 exists, as with non-seekable streams, the comparison can never fail, so the fetch is a wasted service call. Skip it.

Right now, once the upload finishes, the code always calls GetPropertiesAsync on whichever blob client was used, the block blob or the append blob. It then passes the resulting ContentHash, along with the local md, into ValidateContentHash. ValidateContentHash passes whenever either side is null. md is null for a non-seekable stream, so in that case the extra round trip to storage can never change the outcome. It is pure overhead, and it is also one more call that could throw for no benefit.

My fix is to make the properties fetch conditional on md being non-null. When md is null I leave uploaded null and pass uploaded?.ContentHash, which is null, into ValidateContentHash. The validation still passes exactly as it does today. I also update the comment so it says when the hash is read. A test should pin down two things. First, with a non-seekable stream no GetPropertiesAsync call is made and the upload succeeds. Second, with a seekable stream the hash is still fetched, and a mismatch still throws the "Resulting file is different" exception.